The code imports the shared enums in several inconsistent ways: as a namespace, as nested static classes under different paths, or through a bare `Enums`. Some files, including the media list adapter, no longer compile. All enum references should resolve from one place so the projects build again.

The enums now live as nested types inside a single static `Enums` class under `Zalnevan.Core`. Because of that, `using Zalnevan.Core.Enums;` no longer works as a namespace import. The other forms in use, `Zalnevan.Core.Enums.Enums`, `Zalnevan.Core.Helpers.Enums` and a bare `static Enums`, also point at the wrong place. Switching every file to `using static Zalnevan.Core.Enums;` gives one consistent form and keeps unqualified enum names working. Fully qualified references such as `Zalnevan.Core.Enums.Source` still resolve through the class. Files that no longer reference any enums just drop the import.

In the media adapter, `OnClick` calls `GetChildViewHolder` on `_parent`. That method belongs to RecyclerView, and `_parent` is probably declared as a more general view type. So I cast it to RecyclerView explicitly; this works as long as the parent really is a RecyclerView. The main check here is that the whole solution compiles, and that tapping a media item still opens the right item type.